In the admin area, adding or editing a team blacklist entry saves only the three SEO fields. The user id, top user id, blacklist status, effective start and end dates, remark, manager name and manager number typed into the form are silently dropped. A saved entry therefore has none of the values that make it a blacklist record, and an edit cannot change its status. Both Add and Edit should store every field of the entry so that admins can create and maintain blacklist records.

Today the Add and Edit actions for TeamBlackList fill the Main dictionary with SeoTitle, SeoKeyword and SeoDescription only. They then pass it to AdminContentOther: Add("TeamBlackList", Main, 0, true) on create and Edit("TeamBlackList", Main, data.Id) on update. The posted model carries UserId, TopUserId, BlackStatus, EffectStartDate, EffectEndDate, Remark, ManagerName and ManagerNo, but nothing copies them into the dictionary. The helper writes only the keys it is given, so those columns are never saved. The existing comments even say that only the SEO fields are written.

The fix is to add the eight entry fields to Main in both actions, with the same names as the model properties and columns. That keeps the generic AdminContentOther path both actions already use. I won't switch to direct EF writes on db.TeamBlackList, since every other field here goes through the helper. The comments also need to say that all posted fields are written now. The returned lastId and the log on data.Id stay as they are, and the comment about them is kept. The dates are nullable on the entity, so the helper probably passes nulls through. That still needs a look if a test posts blank dates.

A test should post a full form to /Admin/TeamBlackList/Add with a unique Remark and find the row by that Remark. It should check UserId, TopUserId, BlackStatus, both dates, ManagerName and ManagerNo. Then it should post to Edit with the row's Id and a changed BlackStatus. It should assert the new status is saved, which proves Edit writes more than the SEO fields.